The startup test that checks plugin initialization covers only part of the plugin set. The Commitments plugins (migration scripts, model, management, voucher creation) and the ZennoVel plugins (migration scripts, Word invoice creation, reminders, personal-account connector) are never checked. If one of them silently fails to initialize, the test does not notice. Please extend it to cover them.

The test loops over an array of fully qualified plugin type names. For each one it splits the captured trace on newlines and asserts that some line contains "Initialisiert: " and, once trimmed at the end, ends with a space followed by that name. When the assertion fails, the message names the plugin and dumps the whole trace. The list already holds the connector and Finanzamt plugins, but none from the Commitments or ZennoVel areas. A broken composition or a failing constructor in those plugins would therefore pass unnoticed.

The simplest fix is to add their names to the same array. That keeps one uniform check and one diagnostic message, and it avoids a separate loop or test. The names must match exactly what the host logs, because the check uses EndsWith on the trimmed line. I still need to confirm each namespace and class name against the project, for example that the ZennoVel migration plugin is PluginDatabaseMigrationScripts while the Commitments one is PluginMigrationScripts. I also need to confirm that these plugins are actually loaded in the test's host setup. Otherwise the new entries fail because of the environment, not because of a real regression.